On the linear 1-10 V dimming curve, a voltage point exactly at the dim-off voltage still gets a current instead of being switched off, unlike the other two curves. A point at DimOffV should give 0 mA on every curve, so the charts and tables agree.

In the linear curve loop, corrente is computed from tensionecorrente, floored at 0 and then at mincorrenteDimOff. It is zeroed only when tensionecorrente is strictly below DimOffV. The next clamp starts strictly above DimOffV, so a point exactly at DimOffV matches neither clamp. It keeps the mincorrenteDimOff floor or the computed value. The comment already says the other two curves use <=, and it treats the strict comparison as an inconsistency.

The fix is to make the off clamp <=, matching the other curves, and to reword the comment. I won't touch the between-range clamp: with the (DimOffV, MinCV] interval it now forms a clean partition. The clamp order stays the same, so the Current cap still comes last. Floating point is a concern because tensionecorrente is built by adding 0.2 in steps, so an exact match depends on the values. A test should set MinCV 1.5 and DimOffV 1.0, regenerate the table, and check that the row where Tensione equals 1.0 has Corrente 0.